The Google Play services handling carries casts that do nothing. Save and load results are cast to a base result type just to read their message and success flag, and the submitted score is cast to long when it probably already fits. The same kind of noise (redundant casts, needless base qualifiers, unused locals and usings) runs through other gameplay scripts too. This clutters the code and produces IDE and compiler warnings that hide real ones. I want the redundant code gone with saves, loads and score submission behaving exactly as before.

In ActionGameSaveLoaded and ActionGameSaveResult, every read of Message and IsSucceeded first casts the result to GooglePlayResult. Both handlers then read result.Snapshot directly. So the parameter type is probably a subclass of GooglePlayResult that already exposes those members, and the cast only adds noise. UpdateScore passes the score to SubmitScore and SubmitScoreById with an explicit cast to long. That cast is probably redundant too, as long as score is already a long or an integer type that widens implicitly.

Dropping the casts should not change behaviour, but I need to rule out two traps. First, if the snapshot result type hides Message or IsSucceeded with its own member of the same name, removing the cast would switch which member is read. I'll check the result class definitions before relying on this. Second, if SubmitScore or SubmitScoreById has more than one overload, a bare score could bind to a different one than the long overload. And if score turns out to be a float or double, the code would not compile at all. I'll confirm score's declared type and the overload set first.

The same sweep covers the other scripts. I'll drop base. before gameObject, fold declare-then-assign locals into one line, remove unused locals such as the unread Spine.TrackEntry and the duplicate Player lookup, drop unused exception variables, and remove the unused using UnityEngine.UI. None of this should change logic. A check should confirm the project builds with fewer warnings. It should also confirm that loading "UserData" still reaches GoogleLoadData, that save results still log and show the same Message, and that both leaderboards receive the same score value as before.